Applying a site's structure to another site with WebProperties.Update goes wrong in several ways. Sites and lists that inherit permissions at the source end up with their own permissions at the target. Re-running the apply adds duplicate fields whenever a field's internal name differs from its title. Groups that already hold an assignment get a fresh one instead of an update. A permission level the target lacks breaks the run. Child and newly created subsites fail when their models are updated later. The target should mirror the source, and re-running the apply should be harmless.

UpdateProperties already resets the target to inherit when the source's HasUniqueRoleAssignments is false. After that, UpdateRoleAssignments still walks the source's RoleAssignments, which for an inheriting source are just the parent's assignments. Each of those goes through UpdateRoleAssignment or CreateRoleAssignment, and both break inheritance again. I considered having those helpers skip breaking inheritance, but then they would write assignments onto an inheriting site. The plain fix is to apply the source's assignments only when the source has unique assignments. Otherwise the target keeps inheriting, which is what the source does. I'll fix the comment in UpdateProperties so it no longer says the role step may break inheritance again. The list-level UpdateRoleAssignments needs the same guard.

RoleAssignmentContainsPrincipal compares ra.Member == principal by reference. The group that GetGroup returns is a different object from the member on the assignment, so the check effectively never matches. Every group with an existing assignment therefore goes to CreateRoleAssignment instead of UpdateRoleAssignment. I'll compare by ID, with null guards on both sides. Site groups and users probably share one principal ID space within the site collection, so an ID match should mean the same principal, but that is worth a check. The early return when the web inherits stays as it is.

Fields are matched by InternalName, but a missing field is created from its Title. The internal name is then derived from the display name, so a source field whose internal name differs (ProjectCode against "Project Code") is never found on the next run and gets added again. I'll pass InternalName to CreateField. The Update that follows then sets Title and the other settings. I still need to confirm that CreateField hands the string to SharePoint in a way that fixes the internal name and leaves Title to the Update.

GetRoleDefinition falls back from name to permission set and can return null when neither matches. In UpdateRoleAssignment, the null goes into Contains and Add. CreateRoleAssignment already admits in a comment that the null can reach Add. I'll resolve the definition once in the update path and skip it when null or Guest. In the create path I'll add the same null check to the condition. A level the target lacks, like Publish in the tests, is then simply left out and the assignment carries the rest.

Two places dispose an SPWeb that a model keeps. LoadChildWebs disposes each child right after building its WebProperties, and the create-web helper wraps Webs.Add in a using block while returning a model that will be updated next. Both mean later updates run against a disposed web. The alternative is to reopen webs by URL when updating, but the models are built around holding the object. So I'll stop disposing in both places and keep the webs open. That leaves disposal to whoever owns the model tree, which probably deserves a look separately.

Tests should pin down several cases. An inheriting list and an inheriting subsite stay inheriting after an apply; the Tasks list and the team subsite are the obvious checks. Running the apply twice must not duplicate a field whose internal name differs from its title. An existing group assignment such as Auditors gains the new bindings instead of being duplicated. A level missing at the target is skipped without an exception. A subsite created during the run must accept its follow-up Update.